The wizard form's button-visibility code no longer matches the page visibility override enum. It still uses the member names Default, Show and Hide, while the enum apparently exposes None, Visible and Hidden, so the wizard probably does not compile. It should build again, and pages should keep forcing the Next and Finish buttons visible or hidden exactly as before.

Right now the method starts both NextVisibilityOverride and FinishVisibilityOverride at PageVisibilityOverride.Default. If a view model is assigned, it may replace those values. Two switches then apply them: Show forces the button visible, Hide forces it hidden, and Default or any other value falls back to the ShowFinishButton rule. Next is shown when ShowFinishButton is false, and Finish follows ShowFinishButton. This is probably a compile failure: the enum's members appear to be None, Visible and Hidden, and this file never caught up. I still need to check the enum declaration to confirm those exact names. I'm fixing the references here rather than renaming the enum back, because the view models that set these overrides probably already use the current names. Reverting the enum would spread the change into those files instead of keeping it to this one.

The mapping is one-to-one: Default becomes None, Show becomes Visible, Hide becomes Hidden. The initial values and both switches use the new names, and nothing else about the logic changes. The default branch still catches None and any value outside the three. A test should confirm that with no view model, Back and Finish stay hidden and Next and Cancel stay shown, as the comment says. It should also check that Visible forces a button on and Hidden forces it off, whatever ShowFinishButton is.